The lobby waiting room has three small bugs. The start button's sprite is bound to the Invite button, so anything done to the start button's look changes the invite button instead. The observer UI turns on the observer panel and top description before the observer's details are filled in. When a departing user cannot be removed from the joined-user list, the failure is never logged. All three should behave as intended.

In the setup code, spriteStartButton is bound with the path "Hidden/Button/Invite", the same path as spriteInviteButton. So both fields reference the invite sprite, and the Start button's own sprite is never touched. That looks like a copy-paste slip, and binding to "Hidden/Button/Start" fixes it. In UpdateObserverUI, SetHiddenTopDesc and observer.SetActive run before ShowObserver fills in the nickname and user number. I'll move those two calls after the ShowObserver block. The panel is then activated only once its content is set, which avoids a frame of stale observer data. Whether ShowObserver depends on the object already being active still needs a check. The effect on SetHiddenTopDesc is probably neutral.

In DeleteLastLeftUser, the result of joinUserList.RemoveAll is compared to -1. RemoveAll returns how many items it removed, which is never negative, so the "[Remove 실패]" log can never fire. Comparing to 0 makes it log when no entry matched leftUserChar.userNum. If duplicates exist, all of them are still removed and nothing is logged, which is fine. Tests should check three things: changing the start sprite leaves the invite sprite alone; when the observer panel becomes visible it already shows the current observer's name and number; and removing a user number that is not in the list produces the failure log.